Near-zero checks in CameraFX, and in several other scripts, compare against the bare float literal 1.1754944e-38f. Readers cannot tell what that number means, and it repeats across files. The checks should use Unity's standard tiny-float constant instead, so the intent "treat as zero" is obvious and consistent across the project.

CameraFX uses the literal 1.1754944e-38f in four places. It ends a fade once fadeTime minus elapsed time drops to it or below. It hides the overlay when the material's alpha is at or below it. It hides the overlay when a color set directly has alpha at or below it. It applies the ambient brightness at once when the given time is at or below it. Each check really means "zero or effectively zero", but the raw number hides that. I'm replacing each one with Mathf.Epsilon and keeping every comparison operator as it is, so <= stays <=. The same swap goes into the other scripts that repeat the pattern, so the project uses one idiom throughout.

The shift is not purely cosmetic. Mathf.Epsilon is probably a smaller value than the old literal, so values between the two now count as non-zero. Alpha, fade times and durations practically never land in that range, so visible behaviour should not change. Some comments elsewhere describe the threshold as the smallest normal float, and those may need rewording.

Tests should pin down four cases. Setting a color with alpha 0 hides the overlay and its camera, while a small positive alpha shows them. An ambient time of 0 applies the brightness immediately. A fade runs to completion, clears fade and invokes FadeEnd when a callback is set.